Two JSON helper methods, the gzip-then-base64 serializer and its matching deserializer, store their final result in a one-use local and then return that local. Tidy them so each returns its final expression directly. Behaviour must stay exactly the same.

The serialize path converts the instance with ToJson (passing convertDateTimesToUtc), gzips the string, base64-encodes the bytes into a local named base64, and returns it. The deserialize path decodes the base64 string, gunzips it without the pool (the comment explains that a pooled array is longer than the JSON and zero-padded), puts the result of ToObjectFromJson<T> into backToType, and returns it. Neither local is used anywhere else, so both are just noise. I am collapsing only those final two-line pairs. The json, gzippedUtf8, bytes and ungzipped locals stay. They name the intermediate steps and sit beside the comments about jagged-array conversion and pool avoidance.

Nothing about evaluation order, arguments or exception behaviour changes, so callers are unaffected. An existing round-trip test, serialize and then deserialize a value and compare it, probably already covers this. If there is none, that is the test worth having, ideally with DateTime values and an object[,] included.